The browse controls pick tree and list icons by bare integer indexes scattered across many files. In this file, 16, 22 and 32 are passed to the DA, DX and UA server node constructors, and a comment has to explain what each number means. Nothing ties these numbers to the image list, so a reordered or extended image list silently shows the wrong icons, and readers cannot tell which icon a call means. Every icon reference should name the icon it means. Each reference should still select the same image it selects today, with no visible change.

In this file, server nodes are built in two places: once while enumerating children, and once when a single URL is added later. Both switch on OpcType. DA and DX both create a COMServerEx, and UA creates a UAServerEx. The only difference in the icon argument is a raw literal: 16 for DA, 22 for DX and 32 for UA. The first site has a comment listing those values, and the second site has no comment at all. Elsewhere in the controls I see the same pattern. The new-server node uses 15, host and error nodes use 4, hints use 9, items 13, properties 14, XML-DA servers 25, add-webservice 27, network 2, domain 3, network root 0 and custom machines 31. GetIconIndex falls back to 16 and uses 25 and 32 for connected XML-DA and UA.

The trouble is that these indexes are coupled to the image list by convention only. I could keep the literals and add a comment at each call, but comments already drift; the second site here has none. I could also define constants locally in each class, but then the same value ends up defined several times. I'd rather have one set of named integer constants on a shared Resources class, for example ICON_DASERVER, ICON_DXSERVER and ICON_UASERVER. Those names document themselves and put the mapping in a single place, and that makes the explanatory comment unnecessary.

The constants must keep today's numeric values exactly: 16, 22 and 32 for the three server types, and the matching values for the other icons. Otherwise icons shift. The constructors take an int index, and TreeNode and ImageIndex take ints too, so the constants have to be plain ints, not an enum, unless I add casts everywhere. I need to check that Resources is reachable from the Fenvovo.ClientAce.BrowseControls namespace without a new using directive. I also need to check that the name doesn't clash with a generated Properties.Resources class. GetIconIndex and its doc comment should stop quoting "16".

Every file that passes an icon index moves to the names at the same time. That includes the server browser, the XML-DA webservice list, the network enumeration and the host and root setup. If any literal is left behind, the point of the change is undermined. A test should assert that each named constant equals its former literal. Ideally it should also check that each index is below the image list's Count, so a later reorder or removal fails loudly instead of quietly drawing the wrong picture.